Copying a selection from another instance, enumerating it, and printing it with ToString read the raw `_selection` field instead of going through `selection`. These paths can therefore see different contents, or an unprepared list, compared with normal callers. All of them should agree with the public `selection` view.

Right now the two copy methods clear `selection` on the target but fill it from `source._selection`. ToString and GetEnumerator also walk `_selection` directly. Everywhere else the class goes through the `selection` accessor. Whatever that accessor does is probably what callers rely on, such as making sure the list exists or keeping it in line with the current catalog. The field-level reads skip that work, so a copy, a foreach over the object, or its string form can disagree with what `selection` returns. I need to confirm exactly what the accessor does before relying on it.

The fix is to read through `selection` in all four places rather than copy the accessor's logic into each one. That keeps a single path for reading. The comment on the first copy method about ordering still holds, because only the read source changes, but the one about bypassing SetCatalog does not, since that method still clears `selection` before the copy. Tests should cover two cases: a source whose backing field has not been touched yet, and a source whose field and `selection` differ. In both, the copy, the enumeration and ToString should match `source.selection`.